Sprites rebuilt from stored sprite assets come back with the wrong pivot. The stored pivot is in pixels, but it is handed on as if it were normalized, so sprites are offset or anchored far outside their bounds. Converted sprites should keep the pivot they were saved with.

SpriteAsset.ToUnity passes asset.pivot straight into Sprite.Create along with asset.texture.ToUnity() and asset.rect. The existing comment already says why this is wrong. Sprite.Create reads its pivot argument as normalized to the rect, while sprite.pivot, which is probably where the stored value came from, is given in pixels. A pivot of, say, (16, 16) on a 32×32 rect becomes sixteen rect-widths off instead of the centre. The fix is to normalize at the point of conversion: divide the x by asset.rect.width and the y by asset.rect.height. Changing what the asset stores would also alter the serialized format and any existing bytes, so I leave that as it is.

One edge case is a rect with zero width or height. That would give infinity or NaN, but such a sprite is not meaningful anyway. A test should round-trip a sprite with a non-centred pixel pivot through the asset and check that the rebuilt sprite.pivot equals the original in pixels.